Both import screens, category import and portfolio import, should refuse to start when the file path is blank or points to a file that does not exist. The user should get the same two messages from each: "Please choose a file to import." and "The file does not exist." Nothing checks this today, so the two screens could drift apart or start importing nothing without anyone noticing. A test should lock the behaviour in.

The existing tests drive the import through the `Run` helper and check relations in `Store` and the returned messages. None of them touch the Windows Forms screens, so the guards on the Import button are not covered. The two forms name their path box differently: `txtFilePath` on `FrmImportCategory` and `txtFile` on `FrmImportPortfolio`. Both handle the click in `btnImport_Click`, and those members are private. Rather than change the forms' visibility just for a test, I will reach them through reflection (`BindingFlags.Instance | BindingFlags.NonPublic`). I will loop over both screens so the check is written once.

For each form I set two values and invoke the click. The first is a single space, which checks that whitespace counts as empty and not only "". The second is a path built from `WriteFile("gone.csv", "")` with ".missing" added, so it sits in the test's folder but does not exist. I assume the fixture's `Messages` list captures message boxes in order. The first two entries should be the two expected texts, and entries three and four should match them, which shows the portfolio screen behaves like the category screen. I still need to confirm that both forms construct without a handle in the test host and that message boxes are routed into `Messages`.